Players tracked by the Pozyx system can exist without a scene object, for example before their avatar is spawned or after it has been destroyed. When that happens, updating their orientation, sending network updates, applying updates from the master client, or toggling visibility throws null reference errors. These paths should skip players that have no object, without errors.

Several places in Pozyx reach straight into a player's `obj` and assume it is always set. The position-update code calls `obj.transform.LookAt` after computing `pos`. The data loop sends an RPC with `player.obj.transform.rotation` whenever `Multiplayer.isConnected` is true. `UpdatePlayers` writes position and rotation onto `player.obj.transform`, and the show/hide loop calls `SetActive` on every entry in `players`. If `obj` is null, each of these throws a NullReferenceException. That probably interrupts the update or RPC handling whenever a player has no object yet or has lost it.

I will guard each use of `obj` locally instead of making sure an object always exists, since creating objects is probably handled elsewhere. In the update, `pos` is still assigned before the null check, so tracking data is kept and only the visual rotation is skipped. The RPC is not sent while the object is missing, because it needs the object's rotation. `UpdatePlayers` returns early, before `UpdateAvatar`. I have not checked whether `GetPlayer` can itself return null; that still needs a look. A test should run each of these paths with a player whose `obj` is null and confirm that no exception is thrown and `pos` is still updated.